Callers of the seat widget in the werewolf battle UI have to pass every argument to SetPos, SetTalk and SetChoose, even when the value has no meaning. Examples are a seat with no player info, ending a talk with no time, and clearing a choice with no icon. Those extra arguments should be optional so the call sites stay short and clear as the stage handling is reworked.

SetPos(int, PlayerInfo), SetTalk(bool, float) and SetChoose(bool, string) all require every parameter today. SetTalk turns Talk on or off and only seems to use the time when talking is true. SetChoose returns early when the seat is dead. SetPos stores info directly. So callers that clear a talk, clear a choice, or seat an empty slot have to make up a placeholder value. The stage handling in the battle UI is being rewritten around the new LangRenSha_Stage names, and those call sites probably want the short forms.

The simplest fix is to give PlayerInfo a default of null, time a default of 0 and icon a default of null. The alternative is overloads, which add code and gain nothing here. Existing calls still compile. One risk remains: code below SetPos and SetChoose that uses info or icon without a null check. I still need to check that code before relying on a null default. A test should cover each short form on a live and a dead seat and confirm nothing throws.